RightWall still compares the player's target lane with PlayerMoveModel.LanePosition.Middle, a lane type the rest of the game has moved away from. The wall should use the same lane type as the other code so the project keeps compiling and lane checks agree.

Right now RightWall reads MoveModel.TargetLane at two points, once through player and once through MissionManager.instance.inGame.Player. When the player can go on the right wall, it arms PlayerRun's right-wall trigger and target position only if the lane is not Middle. The side guide appears only if the lane is Middle, the guide hasn't been shown three times yet, this is not a first play, and the absolute posDotDir is at most 15. Both checks use the nested PlayerMoveModel.LanePosition enum. Other code now speaks of lanes as ObjectLocation; for example, AudioManager.OnLaneChange takes an ObjectLocation. So TargetLane probably has that type now, and comparing it with the old enum would no longer compile.

The fix is to compare with ObjectLocation.Center in both spots and leave the logic the same. I'm only changing the type, not adding a cast or a helper, because a cast would hide a mismatch between the two types. I still need to check that Center in ObjectLocation really means the middle lane, as Middle did, and look for other uses of LanePosition, such as a LeftWall counterpart. A test should pin down two things: the wall trigger is set only when the player is off center, and the guide appears only when the player is centered.